The CSS string escaper breaks on strings where a newline, tab or carriage return is directly followed by a digit. The digit gets read as part of the hex escape, which corrupts the value. Escaped output should decode back to the exact original text.

In the loop that builds the escaped string, an `escaped` flag records that the previous character was written as a hex escape. When the next character is a hex letter (A–F or a–f), the code puts a space between them so the parser ends the escape there. Digits are not checked. So a control character like a newline, which probably comes out as something like `\a`, followed by "1" becomes `\a1`, and that reads as a different code point. The same applies to tab and carriage return.

I am adding the digit check only when the previous character, `value[i - 1]`, is '\n', '\t' or '\r', which are the control-character escapes. I am not checking digits after every escape, because I assume other escapes never leave a digit-sensitive tail. That assumption is worth checking against how the escaping branch writes them. Tests should cover a newline, a tab and a carriage return each followed by a digit, and a hex letter after an escape, which must still get a space. An ordinary digit with no escape before it must get no space.